In the level scene setup code, the local variable that holds the tank spawner object is named `spawnn`. The doubled "n" reads like a typo, and it sits right next to a differently named `spawn` variable, which makes the setup harder to read. Give the local a clear, correctly spelled name. Behaviour must stay exactly the same.

The setup creates a spawner GameObject through Spawner("Spawn", "Tank") and stores it in a local called `spawnn`. It then stores the EnemySpawn component added to it in a local called `spawn`. Having the object and its component a single letter apart is easy to misread. The same object also gets an EnemyBoatController, and it is later assigned to s.timeCounter.spawnn. I'm renaming the local to `spawner`, which says what it is and sets it clearly apart from `spawn`, the component.

The rename covers every use of the local in this method: its declaration, the AddComponent<EnemySpawn> call, the AddComponent<EnemyBoatController> call, and the timeCounter assignment. I'm keeping the field name on the timeCounter object as `spawnn`. That field is declared in another class, probably a serialized Unity field. Renaming it would reach beyond this file, and it could drop values already set in the editor unless a migration attribute is added. Only the right-hand side of that assignment changes. Nothing at runtime changes, so no new test is needed. The scene should simply build and wire up exactly as it does now.